When saving a record in this form fails partway, the form still drops out of edit mode, clears the pending deleted-detail list and reloads the inputs. The user loses their unsaved edits and queued detail deletions. A failed save should leave the form in edit mode with everything intact so the user can fix it and retry.

Right now the save logic runs inside a try whose finally always calls SetWorkMode(WorkMode.View), then InitializeDetailListDeleted(), then UpdateFocusedMasterRow with the focused row of _gvcMasterList. The comment above it even says a failed save still leaves edit mode. So any early return of false inside the switch on _pWorkMode, or any exception, still discards the edit state. I want the cleanup to run only when the whole block finishes normally. I'm keeping the try/finally and gating the body with a local flag that I set as the last statement of the try. Moving the three calls after the try would skip them on an early return too, but the flag keeps the intent explicit in the finally. I'll also update the comment.

A test should check three cases. A save that returns false midway leaves the form in edit mode with the deleted-detail list untouched. An exception leaves the form the same way. A successful save still switches to View and refreshes the controls from the focused row.